The trigger-dispatch code in TriggerHandler uses terse local and parameter names such as `met`, `newd` and `ts`. Their meaning is unclear unless you trace every use, which makes the method lookup and caching path hard to review. Rename them to descriptive names so the code reads clearly, while keeping behaviour, warning text and public signatures exactly the same.

ReportNoTriggerMethods takes the method name in a parameter called `met` and puts it into a warning that it logs when `report_noMethods` is set. The lookup routine gets every MonoBehaviour on the game object. For each one it asks the component's type, held in `ts`, for a public method named `trigNam`. Each match and its host component go into a fresh TriggerData called `newd`. If nothing is found and `reportNoMethods` is on, it reports. Then the TriggerData is added to `cacheData` under the object id and trigger name, called, and then the cache size is reported. Nothing is broken here. The names just hide what each value is. I'll use `methodName` for the parameter, `type` for the reflected type, and `found` for the collected TriggerData.

This is a purely local rename. `met` is a parameter of a private static method, so a caller that passes arguments by position is unaffected. The warning string is built the same way, so its output does not change. I am leaving `trigNam`, `mos` and `m` alone for now to keep the edit small. No other file should need changes, though a quick search for named-argument calls using `met:` is worth doing. A test only needs to confirm that trigger calls, caching and the no-methods warning behave as before.